When adding torrent or media files from the file picker fails, the exception goes only to the debug log, and the user gets no feedback in the app. A failed add should show a localized error in the user-facing log, so the failure is visible and not silent.

Right now AddTorrentFiles and AddMediaFiles are async void handlers. Each opens a dialog and awaits AddTorrentFilesAsync or AddMediaFilesAsync inside a try/catch. The catch only calls DebugLog.Write. The try/catch has to stay, because an exception escaping an async void method would probably bring down the app. Still, the user's log never learns the add failed. I'll keep the DebugLog.Write call so the full exception stays in the debug output. Next to it I'll add a _log.Error with a localized message built from LocalizationService.T("Log.AddFilesError", ex.Message). The same pattern fits the match error in MainViewModel.

I'm not rethrowing or showing a modal dialog. That keeps the handlers non-throwing and matches how the rest of the app reports problems. Both handlers can share one resource key because the message is generic. The "Log.AddFilesError" key still needs a check that it exists, with a placeholder for the exception message, in every localization resource. A test should check that a throwing add path produces exactly one error entry in the log and does not crash.